The login page no longer compiles or behaves correctly after the LoginState enumeration in the BPMSuite login library changed its member names. The page still checks for the old "valid" and "change password" states. Successful logins and expired-password logins must again be recognised, so users reach their tool or the password-change flow.

After AuthenticateUser succeeds, the page branches on oLogin.ValidateResult. One comparison checks for a successful login, which leads to the corrupted-verticals check and the normal redirect. Another, inside the error branch, checks whether the user must change their password, and if so builds a loginerror.aspx redirect that carries ToolId, the encoded ToolUrl and PathToolUrl. Both comparisons use LoginState members, Valid and ChangePassword, that the enumeration now names LoggedOk and PasswordExpired. So I only need to point these two comparisons at the new names. The meaning of each branch stays the same, and so do the attempt counting and the error-struct handling.

I should search the rest of the project for other uses of the old names. ValidateResultEx is also used to build resource keys like "LoginError" + value. If that type's names changed as well, the resource entries would need updating, so that is worth checking. A test should confirm that a LoggedOk result takes the success path, and that a PasswordExpired result redirects to loginerror.aspx with the expected query parameters.